Building the KNmPrtsoBD project produces a series of compiler warnings about exception variables that are declared in catch blocks but never used. These come from the retry handlers for communication failures and timeouts with the app server. The handlers reconnect and retry without ever reading the exception. The warnings clutter the build output and make real problems harder to spot. I want the project to compile without these unused-variable warnings. How the handlers behave at runtime must not change: same retries, same reconnection, same results returned to COM callers.

Several methods in this class wrap calls to the app server in try/catch. A FaultException-style handler rethrows its message as a COMException. A System.ServiceModel.CommunicationException handler calls InicializaServer() and retries. One method also catches TimeoutException and retries the same way. Those retry handlers bind the exception to a variable, sCex, cEx or tEx, and never touch it. The comment "Se reintenta restableciendo la conexión con el appserver" describes all of their logic. The C# compiler flags each of these as a variable declared but never used, so the build output is noisy.

The cleanest fix is to drop the variable name and catch only by type. That keeps exactly the same filtering and control flow. I considered adding a pragma to suppress the warning, and I considered logging the exception so the variable has a use. The pragma hides the symptom and could mask real warnings later. Logging would change behaviour and add a dependency this code doesn't otherwise need. Catch order matters here. The fault handlers sit above the CommunicationException handlers, and I am not reordering anything. The handlers that do read their variable, sFfex and fEx, keep their names because they pass .Message into the COMException.

I need to check every catch in the file, including the one in the later method that used cEx. A handler that reads the variable somewhere I missed would stop compiling, so the build itself will catch that. Nothing else in the project should depend on these local names. There is no meaningful new test here. Existing behaviour tests, if any, should still pass, and a clean build with no unused-variable warnings for this file is the check I care about.